The view model behind the dialog that sends users back to the installations page still uses the project's old command and navigation calls, while the rest of the WPF installer is moving to the CommunityToolkit MVVM types and the new navigator. Closing the dialog should still refresh the installations page and return to it, under the shared conventions.

Right now CloseDialogCommand is a DelegatedCommand. When it runs, it sends UpdateCurrentInstallationInformationMessage through this.Messenger if one is set, and then calls navigator.ToPage with the type name of InstallationsViewModel. Other view models such as FooterViewModel are moving to CommunityToolkit's RelayCommand and AsyncRelayCommand and to the navigator's named targets (Navigation.About, for example). This class is probably one of the last holdouts, and the older command type and ToPage call may no longer exist. The nameof string was also brittle, so a Navigation value is the better way to name the target.

I'm switching to RelayCommand with a Navigation.Installations target and adding the CommunityToolkit Input and Messaging usings. The order stays the same: the message goes out before navigating, so the page can reload when it activates. The null check on Messenger stays too. The INavigator interface still needs a look to confirm that NavigateTo and the Installations member exist. A test should check that executing the command sends the update message first and then navigates to Installations, and that it still navigates when Messenger is null.